Two problems in the library database service. First, it declares its cached-index map with different tuple element names than the service interface. The interface says LastWriteTicks, FileSize, …, DurationMs, and the class says Size, Ticks, …, Duration. The first two positions are swapped in meaning, so callers can read size as ticks.

Second, the subfolder match used when removing, listing, or browsing tracks under a directory hardcodes a backslash. On systems that use forward slashes it never matches nested folders.

The class should agree with the interface, and recursive folder queries should work with the platform's path separator.

GetCachedIndexMapAsync currently returns a tuple named (Size, Ticks, Id, Title, Artist, Album, Duration). The interface declares (LastWriteTicks, FileSize, Id, Title, Artist, Album, DurationMs). Tuple names don't affect type identity, but C# requires an implementing method to use the interface's tuple element names, so this does not compile. But a caller that goes through the interface reads position one as LastWriteTicks, while the class's own naming suggests position one is size.

I'll rename the class signature to match the interface exactly. I still need to check the query body that fills the map, and make sure it puts last-write ticks first and file size second. If the SELECT order follows the old names, the values have to be reordered too, not just relabelled. Otherwise the scanner's change check will compare size against ticks and re-index or skip files wrongly. LibraryTrackRecord stores LastModifiedTicks from LastWriteTimeUtc and FileSize from Length, so those are the columns the tuple should expose.

The other issue is the $dirPrefix LIKE pattern in three places: the remove-under-directory delete, the folder track query, and the browse query. Each trims trailing '\\' and '/' and then appends a literal backslash plus '%'. The stored DirectoryPath comes from Path.GetDirectoryName, so it uses the platform separator. On non-Windows systems, "…\\%" never matches nested directories. I'll append Path.DirectorySeparatorChar instead. It keeps the trailing separator that stops C:\MusicOld from matching C:\Music, and it follows how the paths were stored. I could match both separators with an OR, but stored paths are always platform-normalised, so that would only add clutter.

Tests should cover these cases. A recursive query for a folder returns tracks in a nested subfolder and excludes a sibling whose name shares the prefix. A path with a trailing separator behaves the same. The cached map puts the file's last-write ticks and size in the right tuple slots.